The audio component has three playback bugs. Asking for the music track that is already selected does nothing, even after that track has been stopped, so a stopped song can't be restarted. A second track request while a fade is under way jumps the volume back to full before fading again. The music and sound mute settings also have no effect: muted music still plays at its normal volume and muted sound effects still fire. Players expect mute to silence things and a track request to actually play the track.

Right now playMusic returns early whenever currentSong equals the requested name. After stopMusic the name is probably left set, so the same request is dropped and nothing plays. The guard should skip the request only when the track is already audible and staying that way. That means MediaPlayer.State is Playing and currentFade is not FadeStyle.outof. If the same track is fading out, the request should win and bring it back through the normal change path.

When something is playing, the change path sets fadeTime to half the given time and resets currentFadeTime to 0. I think that restarts the fade-out at full volume, so an interrupted fade jumps up. I can start currentFadeTime at (1 - currentMusicFadeVol) * fadeTime instead. The fade-out then continues from the volume already reached and ends on the same schedule. At full volume this gives 0, the same as before. I'm assuming the fade maps currentFadeTime linearly onto currentMusicFadeVol, so I should confirm that against the update code.

For muting, the smallest fix is in the two places that set output. In update, mVol becomes 0 when musicMute is set. The existing change check then writes MediaPlayer.Volume once, and the track keeps its position. In playSound, soundMute returns before cueDelays is touched, so a muted sound doesn't eat its rate-limit slot. Tests should cover these cases: replaying a stopped track reaches Playing, muting gives a volume of 0, and a muted playSound leaves the played-cue counter where it was.